When I type a value into a field such as the Wohnungsanzahl on the Bedarf page and choose Datei → Beenden without leaving the field, the typed value should still reach the project model. The program should then ask whether to save. Today that last edit may be lost on exit.

The edit controls probably push their text into the model only when focus leaves them, through validation or leave handling. Closing the main window from the menu may not trigger that. The project would then look unchanged, or the save prompt would write a stale value. The fix belongs in the close path, and the exact wiring in the form and presenter still needs a look. Before the presenter checks for unsaved changes, the pending edit in the active control has to be committed, the same way other actions probably already do. I prefer that to hooking every text box's TextChanged, which would change how the fields behave while the user is typing.

The test goes to PageID.Bedarf and sets the Text of TXT_WG_Wohnungsanzahl to "30" without moving focus. It then calls view.Close() and answers DialogResult.Cancel. It pins two things. First, the only message shown is rs_SpeichernAbfrage, so no validation error appears. Second, Wohnungsgruppen[0].Wohnungsanzahl in Bedarf_Normalverteilung holds 30 afterwards. Answering Cancel keeps the project open, so the model can still be read.